The CRM lost-sales endpoints ConsultaVendasPerdidas (POST) and ConfirmaVendasPerdidas (PUT) pass their handled status codes to the HttpPostBeltaro/HttpPutBeltaro attributes by parameter name. Those attributes are being reworked, and these call sites should no longer rely on that name. Both endpoints must keep their routes and keep declaring 412 Precondition Failed as the handled exception status code.

Both actions give the status code array to the Beltaro route attributes through the named argument exceptionHandledStatusCodes. A named argument ties the call site to the exact name of the constructor parameter. If the attribute's parameter is renamed or its constructor is reshaped, these attributes stop compiling even though the value passed in is unchanged. The simplest fix is to pass the array positionally as the second argument, right after the route template. Switching to whatever the new parameter name turns out to be would also work, but it keeps the same coupling that would cause a break.

The risk with positional passing is binding to the wrong parameter. I need to confirm that the status-code array really is the second constructor parameter in the attribute's current definition, and that no other optional parameter of a compatible type sits before it. I should also search other controllers for the same named argument, since they probably need the same update. Nothing else about these actions changes: the routes, the 412 value, and the ConfirmnaVendasPerdidas method name that differs from its route. A test should check that POST ConsultaVendasPerdidas and PUT ConfirmaVendasPerdidas still resolve, and that a 412 raised by the module is still treated as a handled status.